When a deployment covers several services and one of them fails its health check, the rollback leaves the server half-stopped. Activation stops every service in the plan, but the rollback only brings back the components whose pointer this round had already switched. A service further down the plan, stopped but not yet switched, stays down even though its previous build is still current on disk. After a failed health check, every service that had a version before the deploy should be running that version again. The deploy test should cover a two-service project to keep it that way.

Today `RollbackCommand` walks the plan's components in reverse and acts only on those with `IsSwitched` set and a `PreviousStamp`. For each one it stops the service, switches the pointer back, and, if `IsService`, starts it again. That couples restarting to switching. Activation, though, stops all services of the plan. Say api (order 20) fails `HealthCheck:api` before web (order 30) is switched. Then web was stopped, its pointer still names the old build, and nothing starts it. The server ends up worse off than before the deploy.

I want to split the work into two passes. The first pass keeps the reverse pointer revert for switched components, stopping each service before its switch. I also want to fetch the pointer resolver once, not per component. The second pass walks `plan.Services` in plan order and starts each service that has a version to run. For a switched service that means it had a `PreviousStamp`. For an unswitched one I read the pointer and check that `Current` is non-null. A service on its first deploy still has no version, so it stays as the failing step left it. That matches the old rule for components without a previous build. I start services after all pointer reverts so each one comes up on the build its pointer now names. I could instead just start the services that were switched back, but that is exactly what misses the stopped-but-unswitched case. The doc comments on `RollbackCommand` and `HealthCheckCommand` need updating to describe the new behaviour.

The test helpers assume a single api folder and port, so they need to change. `TestAppPackage.CreateZip` and `DeployAsync`/`DeployOkAsync` should take several folders, with "api" as the default when none is given. `HealthAsync` should take a port. Cleanup should remove each component's unit file, not the single api unit it targets today.

The scenario test should add a `web` BlazorServer component on its own free port and deploy both folders successfully. It then points api's health path at `/nope` and deploys again. The assertions: the failure is reported as `HealthCheck:api`, both ports answer "ok", api's previous build logged a second start, the status list holds exactly api and web, and each shows Running on the previous stamp as Deployed. The failed version's deploy.json should still say Failed.